When the chart is zoomed out below 1, point markers can be clipped, or left as stale pixels when they move, because their visible area is smaller than what is actually painted. The visible area of a point should cover the whole drawn marker, border included, at every zoom level, so that culling, redraw and layer lookups see all of it.

Right now `Bounds` for the point is a box of `_size` centred on `chartPoint`, and it takes no account of `_ellipse`, the rectangle the marker is really drawn into. Going by the comment on the new code, at zoom below 1 `_ellipse` plus its border is larger than that box, so anything that trusts `Bounds` misses the outer part of the marker. I plan to set `Bounds` to the union of the old `_size` box and `_ellipse` grown by the border, so it never gets smaller than it is today. The border pen width is in screen points while `_ellipse` is in Chart100 units, so I divide `borderExtendsion` by `zoom`. To do that I have to compute `borderExtendsion` before `Bounds`, and I use `Utils.ExtendRectangleF` as a plain static call.

The point-shape enum value is now `PointShapeType.Circle` rather than `Ellipse`, so I update the comparison in the region code and the one in drawing to match. A test should check that at zoom 0.5 `Bounds` contains `_ellipse` extended by border/zoom, and that at zoom 1 it still contains the `_size` box.